Logbook messages whose placeholders have no prefix character, such as a bare single-letter format, are rendered wrongly or fail when the device logbook is read. Both prefixed and unprefixed placeholders should resolve to the right type so entries show their parameters correctly.

When the placeholder parser finds a match, it reads field1 from the character after the marker only under some condition; otherwise field1 presumably stays '\0'. It then always takes field2 from two characters past the marker. For a prefixed placeholder that is correct. For an unprefixed one, the type character sits directly after the marker, so index + 2 points one character too far. That is either past the end of m.Value, which throws, or at whatever follows, which gives a wrong type for Placeholder.

My fix is to choose the offset from field1: one past the marker when field1 is '\0', and two past it otherwise. This keeps the existing field1 logic and the Placeholder constructor as they are. The file also needs the DorsaVo namespace, probably for code elsewhere in it. A test should log entries with an integer parameter (flag 0, like the IpcDevice helper builds) and a text parameter with an 'h' prefix. It should then check that both messages format without error and show the right values.